The output-building code for the control cards uses a misspelled local name, findedBeyondPoints, for the list of points that fall beyond the control limits. The same kind of slip appears elsewhere in the project, for example wacthObservableCollection, itemListSubgrouptOfNumber and numberFillSubGrops, and a Peak alias for the Peaks type. These names make the code harder to read and to search. The wanted outcome is correctly spelled, consistent identifiers throughout, with the conclusion text, colours and all other behaviour left exactly as it is today.

In this method, DetectedBeyondPoints(indexPeriod, indexComponent) returns a collection of zero-based indices, and its result goes into a local named findedBeyondPoints. That local is then used in several places. It is aggregated into strPoints, where each index becomes 1-based and gets a trailing comma. Its Count builds _outputValue[1] twice, once in the common path and once in the branch that also fills the R criteria. It feeds the condition that turns the conclusion red. It also feeds the special case for CardType.IndividualRayleighLorenz, which stays green when Count equals 1, SubGroupValue is at most 20, and both listX and listR are empty.

Nothing here is broken at runtime. The problem is only the name: "finded" is not a word, which makes the code awkward to read and to search for. I want to rename it to foundBeyondPoints. The new name says what the list holds and matches the plain English used in the comments nearby.

A rename leaves the compiled behaviour unchanged, because the name is method-local and never escapes the method. I am deliberately leaving the resource key Resources.CreateOutput_Founded alone, even though it carries the same misspelling. Renaming it would mean editing resource files and the generated designer class, and any missed reference would break the build or the displayed text. That is a wider change than this cleanup needs. For the same reason, the Russian comments and the DetectedBeyondPoints method name stay as they are.

Edge cases come down to making sure every use moves to the new name, since C# will refuse to compile on a stale reference. The uses are the Aggregate call, the two _outputValue[1] assignments, the outer if, and the inner Rayleigh-Lorenz check. The (string)null seed for Aggregate stays. With no beyond-limit points, strPoints stays null, but in that case the Count > 0 guard selects CreateOutput_NotFound anyway.

The same cleanup belongs in sibling files. In one, the Peak alias for ShewhartControlCards.Peaks goes away, so the foreach loops, the ObservableCollection declarations and the new Peak initializer all need to say Peaks. In that file wacthObservableCollection also becomes watchObservableCollection, including where a subgroup's list is copied out and the collection is cleared. In another file, itemListSubgrouptOfNumber and numberFillSubGrops get corrected, and the loop bounds that use the latter must move with it. Other files probably carry similar slips; I should grep for any remaining references to the removed Peak alias before building.

Because there is no behavioural change, a test should pin down the output rather than the names. For a period with beyond-limit points at indices 2 and 5, the beyond-limit text should still contain "3,6," and the count 2. With no points, the NotFound text should appear. An IndividualRayleighLorenz card with exactly one outlier, SubGroupValue of 20 and no criteria should keep its green conclusion, and one with two outliers should turn red.